The configuration GUI's view models disagree on what the user roles are called. This user security view model refers to an administrator role, while the LoRa sensor main view model refers to an admin role. The ULogger main view model defaults to an "unknown" role. The role enumeration is being unified into one set of member names, and this view model has to follow it. The code must build, and each security checkbox and change-password command must still act on the matching role and the matching stored password.

Today `UserSecurityVM` names four roles from `UserRoleEnum`: `Administrator`, `PowerUser`, `User2` and `User1`. Each one is used in several places. The four checkbox setters (`Enabled`, `IsPowerUser`, `IsUser2`, `IsUser1`) call `SetPasswordForAdmin` with the matching role when they are switched on. Each call passes a cancel callback that switches the flag back off. The constructor builds four `RelayCommand`s, one per role, and each is gated by the matching flag. Inside `SetPasswordForAdmin`, a switch on the role decides which field the dialog's `OkAction` writes to: `AdminPass`, `PowerUserPass`, `User2Pass` or `User1Pass`. The constructor also sets `CanEdit` by checking whether the root view model's `UserRole` is less than or equal to the administrator member.

The problem is naming. Sibling view models already disagree. The LoRa sensor main view model passes `Types.UserRoleEnum.Admin` to its base constructor, while this file says `Administrator`. The enumeration is being settled on lowercase members: `admin`, `powerUser`, `user2` and `user1`, with `noSecure` replacing `Unknown` as the default in `ULoggerMenuMainVM`. Once that happens, every reference here stops compiling, so this file has to move to the new names. This is probably part of aligning role names with some external representation, but I only need the names to match the enum. I am not changing behaviour.

I will rename each reference in place and keep the structure as it is. I could add aliases to the enum, or map old names to new ones in a helper. Either would keep two vocabularies alive, which is exactly the inconsistency that caused this. The switch, the commands and the setters stay the same; only the member each one names changes. The `default` branch of the switch also stays as it is.

The subtle point is `CanEdit`. It depends on numeric ordering, not just on the name. The expression `UserRole <= admin` assumes `admin` has the lowest value of the real roles, or at least that the roles allowed to edit sit at or below it. If the reworked enum reorders members or changes their values, this comparison silently changes who may edit. That matters most for `noSecure`, which is now the default role when `ULoggerMenuMainVM` is built without one. Whether `noSecure` compares at or below `admin`, and so grants editing, depends on its value. I still need to check that in the enum definition before relying on the renamed comparison. Case sensitivity is another risk. Lowercase `admin` must not collide with anything else that is only distinguished by case elsewhere in that namespace.

Other files need the same sweep. Both the ULogger and LoRa sensor main view models move to the new names. Any remaining use of `Administrator`, `Admin`, `PowerUser`, `User1`, `User2` or `Unknown` will show up as a compile error. The harder places to find are XAML bindings or converters that refer to role names as strings, and any code that parses or stores role names. Those do not fail at build time, so I should search for them by text.

A test should pin down two things. First, that `SetPasswordForAdmin` for each of the four roles writes the dialog's password into the right `DataUL.Security` field. Second, that `CanEdit` comes out as expected for each role the root view model might carry, including the new default. That would catch any change to the enum's ordering.